When an issue is opened through this hand-built path rather than picked in the issues grid, it does not look like a grid pick. Its identity is the node rather than the issue itself. Downstream code should see the issue's own id and its rule name, as it does for grid selections.

In the else branch I build a CCQueryRowResult by hand so the issue behaves like one chosen in the issues grid. Today I set its NodeProxy to nodeBaseProxy, the same object I also assign to currentNode. So currentIssue's proxy describes the node, not the issue. Any consumer that reads currentIssue.NodeProxy for the issue's id or name gets the node's instead. IssuesGrid_RowDoubleClicked and GeneratePrompt probably do this. The line number in NumberColumns[1] is already correct.

I will give currentIssue its own NodeBaseProxy, with Id set to issueId and Name set to rule, so it carries the issue named by its rule. currentNode keeps nodeBaseProxy, so both roles stay distinct. I still need to confirm that issueId and rule are populated on every route into this branch. A null rule would leave the name empty. I'll also update the comment to say what NodeProxy now holds. A test should open an issue this way and check that currentIssue.NodeProxy has the issue's id and rule name, that NumberColumns[1] is the line, and that currentNode is still the node proxy.